When the kiosk hands the cart over to the shopping activity before checkout, every cart line is added only once, whatever its quantity. A customer who picked three of a product ends up checking out one. Each line should be added as many times as its quantity, so checkout matches the cart.

Right now the checkout path gets the IShoppingActivity from sessionService and loops over CartItems. For each CartItemViewModel it calls AddItem a single time with the product, null, and the first entry of SlotNumbers. The comment there even says each line is re-added once. Quantity is never read, so multi-unit lines collapse to one unit. The fix is to call AddItem Quantity times per line, counting from 1 up to and including Quantity. I keep the existing AddItem signature rather than look for a quantity-aware overload, which would probably touch the activity interface. A quantity of zero then adds nothing.

I am keeping the existing behaviour of using only the first slot number for every unit. Whether a line's units should instead be spread across its SlotNumbers still needs a look. If SlotNumbers is empty, FirstOrDefault().Value still throws as it does today, except that a line with quantity zero no longer reaches it. The other kiosk view model has the same single-add loop before its CheckoutControl dialog, so it needs the same repeat. A test should pin down that a line with quantity N produces N AddItem calls.